The tree's host entries and the screen-wall cards each carry their own copy of the same host state: remark, online, connected, and the "waking after remote power-on" flag with its timeout. The two copies have to be kept identical by hand. If the wake logic or the rule "going online ends waking" changes in one place and not the other, a host in the tree and its card on the wall will report different states. This state should be defined once and shared by both, and their observable behaviour must not change.

Right now `ScreenSession` derives from `ObservableObject` and declares `Remark`, `IsOnline`, `IsConnected` and `IsWaking` itself, along with `_wakeSeq` and `BeginWake`. `ServerInfo` holds a copy of the same members, line for line. `BeginWake` increments `_wakeSeq` with `Interlocked`, sets `IsWaking`, and after `seconds * 1000` ms clears the flag, but only if no later call has bumped the sequence. Setting `IsOnline` to true clears `IsWaking` through the private setter. These two rules, the sequence-guarded timeout and online ending the wake, are exactly what could drift apart between the two copies.

I'll lift these members into an abstract `HostState : ObservableObject` in `pelsaTia.Client.Core`, with no WPF types, and make both `ScreenSession` and `ServerInfo` derive from it. The other option is a shared component object that both classes hold and forward to. I'm not taking it because XAML bindings such as `IsWaking` and `Remark` probably point directly at these classes, and forwarding would mean relaying property-change notifications by hand. With inheritance the property names and the `Set` notifications stay the same, so bindings and callers of `BeginWake` should keep working. I still need to check for any code that assumes the exact base type. `IsWaking` keeps its private setter. The `IsOnline` setter uses that setter and sits in the same class, so this still compiles.

Once the base class exists, `ScreenSession` no longer needs the `GalaSoft.MvvmLight` and `System.Threading.Tasks` usings. It still needs `System.Threading` for its own frame hand-off. The progress-dialog view model has the same kind of duplication, and it gets the same treatment in a shared dialog base. A test should check three things on both subclasses: `BeginWake` sets `IsWaking`, and the flag clears after the timeout. A second `BeginWake` restarts the timer, so the first call's timeout does not clear the flag. Setting `IsOnline` to true clears `IsWaking` and raises change notifications.